In the search loop of DocumentView, the foreach that collects hits for a page sits at the same indentation as the `if (text is not null)` that guards it. A reader can easily take it for unconditional code, or attach the wrong statement to the `if` when editing. The block should be indented under its guard so the nesting is obvious. Search behaviour must stay exactly the same.

Right now, after `worker.GetText(pageIndex)` is tried and any failure leaves `text` null, an `if (text is not null)` guards a foreach over `text.Find(term, ignoreCase: false)`. That foreach is written at the same depth as the `if`. The compiler still treats it as the if's only body, because a bare if with no braces takes the next statement. To a reader, though, it looks like a sibling statement. Directly below it comes the "Stream a progress snapshot every 5 pages" block, at the same indentation as the if. That layout invites a mistake: someone could add a statement expecting it to be guarded, or move the progress code and break the pairing without noticing.

I'll only re-indent the foreach one level so it visibly belongs to the `if`. The anchor lookup through `PlainMap`, the snippet window built from `anchor - 30` and `term.Length + MaxSteps`, and the `SearchHit` construction with its ellipsis logic all stay exactly as they are. Adding braces around the body would also work and would be sturdier against later edits. I'm keeping this to indentation so the change stays purely cosmetic and easy to check. Behaviour is unchanged, so no new test is needed. Existing search tests should still pass, including pages where `GetText` throws and the progress snapshot still fires every fifth page.